When saving or loading form data in the disassembly feature, a file the user lacks permission for, such as a read-only file or a protected folder, crashes the application or surfaces as an unhandled error. It should instead show the same "Save Error" or "Load Form Data Error" message box that ordinary I/O failures already produce.

The save path and the form-data load path each wrap their file work in a try block that catches IOException and reports ioe.Message in a MessageBox titled "Save Error" or "Load Form Data Error". Permission problems don't arrive as IOException, though. The framework raises UnauthorizedAccessException, which is not derived from IOException, so it slips past these handlers and propagates up. A read-only target file or a protected directory is an ordinary user situation, so this needs the same treatment.

I'll add a separate catch for UnauthorizedAccessException right after each IOException catch. Each one shows the exception's message under the matching title. I'm not switching to catching Exception broadly, because that would hide real programming bugs. Only these two sites change. A test should save to a read-only file and load from an unreadable one, and confirm that the message box appears and nothing throws. On load, ld probably stays null, so the ICDFormData branch is skipped.